When the server grants several currencies in one obtain-currencies notice, the lobby's reward pop-ups are not covered by a test, so nobody checks that the player sees one notice per currency in order. Chips and blaster tickets should each get their own self-closing notice with the right text and icon. An unknown type should show the VIP notice and wait for the player to confirm. Without a test, this can break without anyone noticing.

The existing reward tests in RewardsTests run a TrainedLobby harness, send server messages, and read panel text through h.Text and h.Find. There is no case yet for a G2CNotifyObtainCurrenciesMessage carrying more than one Currency. I need to pin down that the notices are queued and shown one after another, not stacked or dropped. For a CHIP entry of 500 I expect Panel_ActivityAward_Notice to read "You got 500 chips!" with the uicon_get_chip sprite, and to close by itself. Next, an entry of type -7 should bring up Panel_VIPAward_Notice showing "100". The -7 is probably a VIP reward code. The mapping still needs a check in the lobby code. A BLASTER_TICKET entry of 3 should then read "You got 3 slot tickets!".

The key edge case is the difference in closing behaviour. The activity notice goes away on a timer, but the VIP notice must stay until SureBtn is clicked. So after it appears I run some frames with h.Run(3) before clicking, to make sure the queue doesn't move on by itself. I use h.RunUntil with panel-presence checks rather than fixed frame counts, so the test does not depend on the exact auto-close duration. I also assert that the first activity panel is gone when the VIP one shows, and finish by waiting for the last notice to close.